The GenThk web service tests only cover a small part of the service. The jobs for mobile collection settings, damage-fee notice settings, unfinalised occupation-fee settings and similar need tests too. Those jobs read addresses, tills and collections, so the test database has to hold those parts' tables. The mobile collection settings table is also missing from the schema that GenThk creates.

Right now the GenThkVt fixture builds SabitVt, which brings in 002's and 031's objects. It then builds BireyKurum's objects through VtOlustur().GetVtOlustur(). Only after that does it run SrvVeriTabaniSV.VtOlustur for this part's own tables. The new tests cover the parameter services and the jobs that read addresses, tills and collections. They need 027's, 033's, 041's and 014's tables too, which that chain never builds. EmlakVt, 014's fixture, probably already builds the whole chain through 006. So I'll create EmlakVt instead of listing each part again, and update the summary comment to say so. That also removes the direct BireyKurum call, which I assume EmlakVt's chain already covers.

GenThkWSTests grows large, so I'll make it partial and put the new tests in a second file. That file can keep using Istek, Rnd and the fixture. The mobile settings table also has to be described and added to GenThk's object list, or KAYIT on MobilTahsilatM01ParametreCI will have no table to write to. The tests should check that each single-row setting (ID 1) written by KAYIT comes back from OKU with KayitVarmi set. One test should also check that a lowercase "oku" gives null.